The test harness for the billing web pages can only reach applets that open from an account. The new service info viewer opens from a single account service, so tests can't get to it. Once it is open, they have no simple way to read text box values, group box titles or clickable control events. Its meter reading grid also can't be found, probably because the grid's element id doesn't end exactly with the grid name. Tests need to open a service's viewer and check what it shows.

The Site helper drives pages by fetching Html, clicking named events and reading a Title and grid rows. GridRows finds a table whose id ends exactly with the given grid name. The meter reading grid in the viewer likely carries a suffix after the name, since more than one water meter section can appear and each seems to have its own readings grid. So I relax the pattern to let any characters follow the name inside the id attribute. The risk is that a short name now matches an unintended longer id, and only the first match is taken. That seems acceptable for the grids the tests use, and callers that passed full names still match.

The start page now reads a service query value and has a "viewer" entry. I add OpenService, which requests Default.aspx with service and open parameters, mirroring how account entries open. The viewer's zoom links and the meter ID are buttons posting a __wevent value that I can't know in advance. So EventOf scans buttons with that name and returns the first value containing a fragment such as "ebMeterID" or "|zoom|gcBill". If none matches it throws, naming the part and the Address, so a missing control fails clearly instead of posting an empty event. Value reads the value attribute of the input whose id ends with a fragment, and returns null when absent. Legends returns decoded legend texts in order, so tests can count repeated sections like "WATER METER" and see prior meters expand.

The tests should pin down the summary field values and the legend order for each service type, reading rows in the expected order, and zoom navigation to the meter and bill pages. For the storm service, expanding prior meters should add exchanged sections and remove the expand link.